Hiding the elite or rainbow chance badge on the battlefield window currently requires passing a chance value that has no meaning when the badge is hidden. Callers should be able to hide these badges by supplying only the visibility flag, which keeps hide calls shorter and clearer.

SetEliteChance and SetRainbowChance both take a bool visible and a float chance. Each toggles its container and writes the rounded percentage into the matching description text. SetEliteChance also clears the boss boost badge first by calling SetBossBoost(false, 0). When a caller only wants to hide a badge, it still has to invent a number. That is noise, and it blurs the intent of the call. The simplest fix is to give chance a default of 0f. Existing two-argument calls keep compiling and behave exactly as before, so I don't need to add a separate hide method.

With the default, a hidden badge's text becomes "0%". That is harmless because the container is inactive. A caller that shows a badge but forgets the chance would also see "0%", so calls that show a badge should keep passing the value. The call sites in other files that pass a dummy value when hiding can probably be simplified to a single argument. A test should check that calling either method with only false deactivates the container and writes "0%".